The garage customization tests only cover renaming the current car. The rest of the Customization scene has no coverage in offline mode: custom paint per part, stock paint, rims, decals, custom part variants, the cart total, coupons and the purchase itself. Regressions in these flows go unnoticed until someone walks through the screens by hand. I want tests that play the Customization scene on its own and drive it the way a player would. Each test should confirm that every choice reaches the cart as its own action, that prices and coupons add up, and that buying takes the right funds and updates the top panel.

Today GarageCustomizationTests runs offline scenes and checks the car's name and VisualName after a rename. Nothing exercises CustomizationManager's action list or the cart, even though the offline scene can load "Customization" directly through SceneTable and SceneManager and run the engine loop. I'll add a few shared helpers. One loads the scene and resolves the Settings and the CustomizationManager. One taps an object by path: a uGUI Button gets onClick invoked, and anything else goes through UICamera.Tap, the way NGUI would see a press and click. One lists the ActionType of every action the manager holds. Tapping by path instead of calling view-model methods keeps the tests close to what a player does, and it catches broken wiring between the views and the manager.

The paint test sets every custom paint price on the current stock car to 10 premium and registers a coupon price of 5 through OfflineSettings.AddPrice under the customization coupon's pricelist key. It also gives the profile 100 premium and one coupon. It paints the doors and then the hood with different hue values. Setting the slider value alone fires nothing, so it also executes onChangeByUser by hand. I expect two CustomPaint actions, and the doors and hood should end up with different _Color values on their materials. That shows each part keeps its own colour and the second part does not overwrite the first. Going back and opening the cart should show a total of "20", then "15" after using the coupon. Buying should leave 85 premium and zero coupons, and the top panel label should read "№85". That last check catches a panel that fails to refresh after the purchase.

The second test covers stock paint, rims and decals in one pass. It uses a local Back helper that calls OnBackPressed on the active screen. The rims flow goes two views deep, from the pack list into the rims list, so it needs two backs. Before tapping, I'll check the rim element's label to make sure the first pack really loaded the expected rim. I'll apply a decal on the right side and check that GetSideDecals returns exactly one for that side. The actions should come out in order: StockPaint, Rims, Decals.

Custom parts are awkward. The offline car data offers only one spoiler variant, so the main view locks its custom parts button. I don't want to change the offline data for every test. So this test overwrites the stock car's CustomParts entry for SPOILER with S and R, confirms HasCustomParts on the current geometry, and calls GoToCustomParts on VMCustomizationMain directly. Tapping the locked button would do nothing, and the button's state was decided when the scene loaded. After picking R, the geometry's spoiler should be on variant R, there should be one CustomParts action, and the part should still be paintable.

One edge case is timing. The UI animations and the scene loading need EngineLoop time, so every tap runs half a second and every load or back runs a full second. The price overrides happen after the scene loads, which is probably fine as long as the cart reads prices when it opens. If it caches them earlier, the totals will show it.

The change stays inside the tests. The types it relies on (OfflineSettings.AddPrice, UICamera.Tap, EngineLoop, the view paths) need a check that they exist in the forms I use. If any of them is missing, the other files would need to change as well.